The test files open with header comments that number them against issues ("Issue 8 of 8", "Issue 14" and so on). That numbering means nothing to someone reading the test suite. The tests also hard-code a 1/30 second frame step in several places, so the step can drift apart between tests. The headers should just describe what each file covers, and every test should step frames with the same single value.

Each test file's opening comment starts with an issue tag such as "Issue 8 of 8:" or "Issue 5 of 8: … issue 13: …". Those tags record how the work was split up, not what the tests check, and they go stale as soon as anything is added. I'll rewrite each header as a plain description of its scope. For the renderer file, which had two issue references, I'll fold them into one sentence.

The SDK test loads scene 0 and then calls Host.Frame(1f / 30f). TestGame's frame loop repeats the same literal, so the step is written out in separate places. I'll point both at Program.STEP instead of introducing another local constant, so the player and the tests share one value. Program.STEP still needs a check that it really is 1/30. TestGame compares l_frame against p_seconds * 30f, and that comparison stays correct only if the step matches. The SDK test should keep asserting that lastResponse starts with "Success Response:" after a frame at the shared step.